The generated serializer code for the guild and buddy protocol messages is full of casts that change nothing. Examples are list elements cast to the type they already have, `ReadInt64()` results cast to `long`, integer literals cast to `int`, and both sides of a reference comparison cast to `object`. These make the code hard to read and review, and they set off redundant-cast diagnostics across the generated serializers. Please remove the no-op casts. Behaviour must stay exactly as it is: the same bytes on the wire, the same exact-type checks, and the same list-merging semantics when reading.

Each `Write` method starts by checking that the instance is exactly the expected type. It does this with `(object)type != (object)typeof(...)`, which is a plain reference comparison on the `System.Type` objects. A subclass is rejected through `ThrowUnexpectedSubtype` and never written as the base type. The list loops read `enumerator.Current` from a `List<long>.Enumerator` or a `List<NotifyInfo>.Enumerator` and then cast it to `long` or `NotifyInfo`. The value already has that type, so the cast is an identity conversion. The same holds for `(long)(reader.ReadInt64())`. In the enum writers, every case calls `WriteInt32((int)0, writer)` and so on, and the literal is already an `int`.

None of these casts affects the generated IL in any meaningful way. They only add noise and trigger redundant-cast warnings. The goal is to drop them and keep every path semantically identical.

The type check needs the most care. If I removed both `object` casts, `type != typeof(...)` would bind to `System.Type`'s overloaded inequality operator rather than to reference comparison. That is probably equivalent for runtime types, but it is still a different operator, and some sibling serializers already use that form. I want to keep the exact current meaning, so I remove only the cast on the left and keep `(object)` on the `typeof` side. With one operand typed as `object`, overload resolution cannot pick `Type`'s operator, and the comparison stays a reference comparison. The compiler may report a possible-unintended-reference-comparison warning on that form, which is worth checking. Reference comparison is nevertheless the intended meaning.

`actual != list` in the `userUidList` reader compares two `List<long>` references. `List<T>` has no equality operator, so the `object` casts there add nothing. The logic is unchanged: a freshly created list is assigned back to `instance.userUidList`, and a pre-existing list is appended to in place. Reading into a populated object therefore still adds uids to the existing ones.

On the wire nothing should move. Field 2 of the join-request message and field 5 of the result are still written unpacked with a `SignedVariant` header per element. The packed and unpacked read paths still call `reader.Hint(WireType.SignedVariant)` before `ReadInt64()`, so zigzag decoding is preserved. The enum writers still emit the same integer for each named member, and the `default` branch still throws for unnamed values. The comments that explain zigzag encoding and header bytes stay accurate and do not need edits.

The same cleanup runs across the other generated serializer files. Those include the `resultCode` assignments and writes, `AppendExtensionData` calls that no longer cast to `IExtensible`, and list adds that no longer re-cast to `List<T>`. I should keep the style consistent without altering any exact-type check into something looser.

A good test serializes representative instances and compares the output byte for byte with the output before the change. Those instances should include negative and positive uids, empty and null lists, several `NotifyInfo` entries, and every `ResultCode` member. It should also confirm that a subclass instance still throws from `Write`. Finally, it should confirm that reading into an object with an existing `userUidList` appends to that same list instance rather than replacing it.